The plot-variable helpers that fetch a data variable's name and colour go through opaque routines, dpa and dpc, and pass the variable as a bare int with an unclear string selector. These lookups should read as what they are: name and colour queries on a data variable.

Today eyt reads the int at offset 16 of the PlotVariable and passes it to dpa together with DataVariableStrings.DATA_VARIABLE_NAME and the caller's buffer. eze passes the same int to dpc together with the colour selector stored as an int at offset 624. Neither call says what kind of object it works on or what the routine does. I want both calls to go through named data-variable accessors, DataVariable_GetString and DataVariable_GetColor, and to cast the field at offset 16 to DataVariable*. The string selector should use the shorter DataVariableStrings.Name. The file needs a static import of Module1 so those helpers resolve without qualification.

The offsets, the return types and the colour cast stay as they are, so behaviour should not change. I still need to confirm that the renamed accessors keep the signatures of dpa and dpc. I also need to check that the Name member of DataVariableStrings has the same value as the old DATA_VARIABLE_NAME. Treating the int field as a pointer assumes a 32-bit process, and the layout notes in the project assume the same. A test should check that eyt and eze return the same name string and colour value as before for a known variable.